Saving a surface item fails when one of its fields has a name longer than MariaDB allows for a column name. The code tries to give that field its own column in the item's table, and that step breaks the save. Such fields should still save, with their values kept in the field data, so that surfaces with long, nested field names keep working.

The column-building loop starts from "itemId". For each oSurfaceField it skips names already in the column list, ignoring case. Otherwise it picks a value column and SQL type through ValueColumn, and adds a column named after surfaceFieldName when none exists. Generated names such as the PatientInformation_PatientDetails_ prefixes grow long, and past 64 characters MariaDB will not take them as column names. The DDL or the insert then fails and takes the whole save down with it.

Shortening or hashing the name would give a column whose name no longer matches the field, and every reader that looks columns up by field name would have to learn the mapping. Skipping the field is simpler. Its value already lives in the field data, so it just gets no query column. The check is length greater than 64, so a name of exactly 64 still gets a column. Readers that expect a column per field, such as the grid and QueryRow-style lookups, still need a look, because they probably must fall back for these fields. A test should save an item with a 65-character field name and check that the save succeeds, that no column is created, and that the value is kept.